When the trainer's session page registers "Registrar salida" for a client's entry today, the exit is not saved. The entry stays open, and the day's exercises keep reporting an entry without exit. The exit date and hour should be stored on the existing entry record.

The loop over listaIngresos looks up each gim_entradas_usuarios by enusu_numero and cdgimnasio. When it finds a match, it only sets enusu_modificado to 0 and bool_modificado_replica to false, then submits. The comment states that the other fields are not updated. So when the exit is recorded through this path, the existing row never receives enusu_fecha_salida or enusu_hora_salida, and the session still reads as open. I copy those two fields from the item onto the matched row before the flags are cleared, so everything goes in the same SubmitChanges. I leave the other fields alone. Copying everything would risk overwriting entry data that the matched row already holds.

The match is by number and gym, so the test has to keep today's entry number free of collisions. It can seed a prior entry in branch 1 above the gym's highest number. Then it calls insertarMarcacion and actualizarMarcacion and checks two things. The latest entry's enusu_hora_salida should be non-null, and cargarEjercicioClienteDia should end with "!!!0" again.